The cost-accounting reports, like other report modules, ask for their page size using a `wfEnumPageSize` member name that differs from module to module. They should all ask for the report page size the same way, under `wfPageSizeReporting`, so paging stays consistent across reports.

In this file, both the report body method and the page-count method call `Settings.glGetPageSize(oClientInfo, wfEnumPageSize.gpagesize_Report)` before building the tables and clause. Other report modules use different members for the same purpose: `wfPreviewPageSize`, `wfPSZ_Reports`, `CurrentPage` and `PageSizeReport`. The agreed name for the reporting page size is `wfPageSizeReporting`, so this file should move to it. The body and the page count must use the same member, or the count and the actual pages would disagree.

I am only swapping the enum member, not renaming it through an alias or adding a local constant. That keeps the call identical to the other modules. I still need to confirm that the `wfEnumPageSize` in scope here resolves to the enum that defines `wfPageSizeReporting`. Some modules qualify it as `Sys.Main.PublicEnums`, and one adds an alias for `PublicEnums`. A test should confirm that the page count and the rows returned per page both follow the configured reporting page size.